When accessibility adaptation swaps in its shared brushes, the opacity of the original brush is lost. A half-transparent background or text brush turns fully opaque once it is adapted, in normal mode and in high-contrast mode alike. Layered or dimmed visuals then look wrong and can hide content underneath. Adapted brushes should keep the opacity of the brush they replace. Brushes that share a colour and differ only in opacity must stay visually distinct, and the existing recolouring on contrast changes must keep working.

Right now Adapt hands back one shared SolidColorBrush for each (Color, Ink) key in Palette. It builds that brush from the source colour, or from a system colour when HighContrast is on, and never copies source.Opacity. Any SolidColorBrush whose alpha is above zero but whose Opacity is below one comes back fully opaque. Two source brushes with the same colour and different opacities also fall on the same key, so they would share one brush even if I copied opacity over. The brush made first would decide the opacity for both.

I could copy Opacity onto the shared brush each time Adapt runs. That would change brushes that other elements already use, so it is wrong. The clean fix is to make opacity part of the key: Palette becomes keyed by (Color, Ink, Opacity), and each new brush starts with Opacity set from the source. UpdatePalette only sets brush.Color from key.Color or the system colours, so it never touches Opacity. It only reads key.Ink and key.Color, so the wider tuple should not break it. Opacity is a double, and brushes whose values differ only by float noise will get separate entries. That costs a few extra brushes and does no harm. The check that skips fully transparent colours stays as it is. A brush with an alpha above zero but an Opacity of zero is still adapted, and it now keeps its zero opacity.

A test should adapt two solid brushes that share a colour but have different opacities, for example 0.5 and 1.0. It should assert that the two results are distinct brushes and that each keeps its own opacity. It should then toggle ContrastOverride, call UpdatePalette, and check that the colours change to the system colours while each opacity stays the same. It should also check that adapting an already managed brush returns that same brush.